Move notation and UCI parsing get some cases wrong. When two rooks stand on the same file and can reach the same square, the short algebraic string should name the origin rank, as in R1a3. When two pawns on one rank can capture on the same square, it should name the origin file, as in cxd5. Parsing the UCI string "e7e8b" should give a bishop promotion, not a queen. These strings are shown to players and used to load problem solutions, so mistakes mislead people and can select the wrong move. Tests should cover these cases.

In the GetNiceString test, the only check of this kind right now is a plain pawn push, "e4". Nothing tests disambiguation. In the SAN builder, the branch that checks whether the competing origins differ by file, and the branch that checks whether they differ by rank, seem to use the wrong maps. fromRow is tested where fromCol belongs, and fromCol where fromRow belongs, so the coordinate chosen is probably the wrong one. I plan to swap them so that a differing file is named first and a differing rank second. Then I will add a position with rooks on a1 and a5 and pawns on c4 and e4 facing a pawn on d5. It should give "R1a3" for a1a3 and "cxd5" for c4d5. The pawn case checks that a pawn capture still names its origin file once disambiguation is involved.

The promotion test works around the second bug. GetMoveFromUCIString accepts a move when (move & promotion) == promotion. The existing comment says PromoteQueen holds PromoteBishop's bit, so "e7e8b" matches the queen first. That is why the loop builds the bishop move with GenMove by hand. I will match the move's flags exactly, (move & MoveFlags) == promotion, and keep promotion == 0 meaning "any move with these squares". Then the loop can parse all four of q, r, n and b from UCI strings, and the comment and special case can go.

The loop should still check that each parsed move sets the right piece on 0x04, and that the pawn is back on 0x14 after the move is undone.